The SendLADTelemetryData parameter is named eventCount, but what it actually carries is the number of minutes the screen was dimmed. The logs already say "LAD Dimmed minutes". The misleading name invites callers to pass the wrong quantity, so the name should say what the value means.

SendLADTelemetryData takes an int called eventCount and passes it straight into a TelemetryLADDimmedReport, which it sends through ITelemetry. The success and failure log messages both describe the payload as "LAD Dimmed minutes", so the parameter name contradicts the report type and the log wording. I'll rename it to dimmedMinutes in the signature, the XML param tag and the constructor argument. The existing empty param doc stays as it is. Behaviour is untouched: the same value reaches the same report, and the try/catch that handles a bad stored timestamp is unchanged.

The renames in the sibling files follow the same aim of naming things by what they hold. Since C# callers can use named arguments, I still need to check whether anyone calls this method with eventCount: written out. That would break the build. A test only needs to pin that the value given is the one the report carries.